The city scene's setup code has comments full of labels like J17, J20 or J57. They name where each part of the city is built: the clinic, the mayor's quest, the shops, the stove, the chest, the workbench and the unlock board, along with the same kind of labels in the neighbouring city files. Nothing in the project explains these codes, so a reader meets meaningless tags in front of otherwise clear descriptions. I want the comments to read on their own, describing each piece of the city in plain words with the codes gone, and nothing else about the code changed.

The static class CityShops builds part of the main city. The file's header comment lists what it covers, and each builder method has a comment above it. Those comments are useful: they give positions like the clinic's street door at x -3 and its inside at y 200, the bindings like BuyManager/Buy or Trunk/TransferOne, and the flow of the mayor's quest. But every one of them, and the header, starts with or is sprinkled with tags such as "J17, J18:", "J57:", "J20:", "J19, J20:", "J21:", "J26:", "J27:" and "J45:". These tags point at some outside numbering. Nothing in the code defines them, so to a reader they are noise, and they make the comments look as if they depend on a document the reader doesn't have.

The cause is simply that the comments were written against that numbering and it was never taken out. The fix is to strip the tags and keep the prose. Where a tag led the sentence, I capitalise the word that now starts it: "the mayor's first talk" becomes "The mayor's first talk", and "a stove that cooks" becomes "A stove that cooks". In the header, the parenthesised codes after each item go, and the list stays in the same order: the clinic's opening, the NPC with dialogs and a quest with its arrow, the shops with the hardware shop's tutorial, a crafting station, a chest, a placement table, the unlock screen.

I could replace the codes with a legend or a link, but that keeps the dependency instead of removing it. Each comment already says what the thing is, so the codes add nothing. I also don't want to rewrite the descriptions themselves. Numbers like the hardware shop at x 235, the 8x6 grid with cells of 0.5 from x + 1, and the 2x1 bench of 1 Stone and 2 Log should stay exactly as they are, so the change can't introduce a wrong fact.

The same tags appear in the sibling city files, and they should be cleaned in the same pass so the style stays consistent. CityWork has J32, J36, J19, J37, J38 and J41. CityGather has J22 to J25 and J28, where the tag leads a position comment like "J22 x 240". CityFarm has J29 to J31 and J33 to J35, including a two-line header. In CityGather the tag sits before a coordinate, so removing it leaves the comment starting at "x 240", and that still reads fine. Some comments carry two codes ("J19, J36", "J19, J20"), and both go. In the farm header, the cat's parenthetical "built in CityCore at x 370" is real information and stays; only "J33, " is dropped. Other files change too, so I should search the whole project for the pattern of a J followed by digits to catch any remaining tags. I also need to make sure no string literal or identifier uses such a code, since only comments should be touched.

Edge cases are few. I must not touch anything that isn't a comment. If some identifier or string happens to match J plus digits, it stays. Line wrapping of the longer comments can stay as it is, even though each line gets a few characters shorter.

No behaviour changes, so a test has nothing new to assert. What matters is that the project still compiles and any existing tests of the city scene still pass. A simple check that no comment in these city files still matches the tag pattern would keep the codes from coming back.